Calling SetDisabled(layer, true) on a string-line layer enables the layer instead of disabling it, and passing false disables it. The result is the opposite of what the method name says. A true argument should disable the layer and false should enable it, so callers and IsDisabled agree.

At present SetDisabled looks up the "Enabled" property on the layer feature through XmlUtils.SearchProperty. It writes EnabledTrueValue when the argument is true and EnabledFalseValue otherwise. If the property is missing, it adds a new XmlProperty with the same mapping. The property stores whether the layer is enabled, but the method's parameter means "disabled," so the value is inverted. The doc comment even records this inverted behaviour. As a result, anyone who calls SetDisabled(road, true) and then checks IsDisabled probably gets false.

The fix is to swap the ternary in both places, the existing-property path and the new-property path, so true writes EnabledFalseValue. I also need to rewrite the summary comment. I could rename the parameter or the property instead, but that would break callers and the stored XML, so inverting the mapping is the smallest correct change. Other callers, such as the parameterless-layer SetDisabled overload used while enumerating, may depend on this and still need a look. A test should set the value true, then false, on one layer and assert that IsDisabled follows each time.